A negative value for a background item count passes parameter validation, and applying it crashes with an OverflowException when the items array is resized. Negative counts should be rejected at validation like non-numeric text. Separately, converting a content description back to its enum value should recognise every defined content type, not just a fixed range.

ValidateParam accepts any integer for the count indices (the cases that include 12 and 19) because it only checks int.TryParse. The setter path then runs int.Parse and SetBgItemsCount, and the comment there admits that a negative count makes the array allocation in the resize throw OverflowException. The simplest fix is to add n >= 0 to the TryParse check in validation. Zero stays valid. I'm not clamping inside SetBgItemsCount, because validation is where bad text already gets rejected. The comment at case 3 then only needs to say that validation rejects non-numeric text and negative counts. A test should show that "-1" fails validation while "0" and a positive number pass.

Str2Content loops from Ct.None up to Ct.YearOfCalibration with ++, which assumes the values are contiguous and that YearOfCalibration is the last one. Iterating Enum.GetValues(typeof(Ct)) covers every member without either assumption. A round-trip test through ToDescription should cover each value.